This teacher view model is harder to read than it should be. ReverseInit checks the returned value's type and then converts or casts it a second time. The two requests in the role/info loader share the near-meaningless names reqResult1 and reqResult2. The badge count goes through LINQ's Count() on a List instead of the list's own count. I want this file cleaned up to match the tidy-up happening in the neighbouring teacher view models. Names should say what they hold, and type checks should bind the value directly. Nothing the user sees should change.

Today ReverseInit tests returnedData three ways. First it checks that the value is a bool and that Convert.ToBoolean gives false, and if so it recalculates the message total. Next it checks for an int and converts it again before calling LoadClassList. Last it checks for PopupWebPageData and then casts into a separate local named data. In each branch the type is checked and then the value is unpacked a second time. Pattern matching does both in one step: `is false`, `is int classId` and `is PopupWebPageData data`. The constant pattern `is false` matches only a boxed bool holding false, which is exactly what the old two-part test accepted. Null and other types still fall through.

The role/info loader awaits is_admin into reqResult1 and blocks on teacher/info into reqResult2. I'm renaming these to adminResult and infoResult. That is the whole change there. The IsDean condition stays as it is: success and a reply of exactly "1". The RoleType assignment, the CalculateTotalMessage call, the .Result blocking call and the error alert all keep their current behaviour. It is tempting to also await the info request instead of calling .Result. I'm leaving that alone because it would change threading and ordering, and this pass is meant to be behaviour-neutral. The sibling files follow the same rule: they rename post_body/post_data to postData, drop a redundant `: base()` and a redundant ToList, and replace another bool-plus-Convert test with `is true`, all without touching the logic.

In the badge callback, data is a deserialized List<ClassManageInfo>. Using the Count property gives the same number as the LINQ extension without the extension call. One edge case is the scope of the new pattern variable named data in ReverseInit. It has to fit inside that method alongside the if-branches, and the other `data` locals in this file live in separate lambdas or methods, so the compiler will flag any clash. I'll also check that the project's language version supports constant and declaration patterns; the sibling files already rely on them.

A test should confirm that ReverseInit with false triggers the recalculation, and that true, null and other types do not. An int should load that class list. PopupWebPageData should still follow the agreement path.